Two bugs in RoleDataManager. Empty pack slots become null entries in packList, and other methods read mItem from those entries without a null check, so they can fail. DeleteDressData can also leave a second consecutive outfit for the same place in dressList. Both lists should stay clean.

When packList is rebuilt from itemList, each slot whose itemData is null gets a null entry, so that positions match the server's list. Yet other methods in the class read mItem with no null check, so a single empty slot can break them. The choice is to guard every reader or keep nulls out of the list. I'm keeping nulls out, because only the rebuild produces them. The cost is that a packList index no longer lines up with the server slot index. Any caller that relies on that alignment probably needs a look, and that is what a test should check: mixed full and empty slots give only non-null entries, in the original order.

DeleteDressData calls RemoveAt(i) while i keeps increasing. The element that slides down into slot i is never tested, so two matching outfits side by side leave the second one behind. Stepping i back after each removal fixes this with the smallest change; a reverse loop would also work. A test should use adjacent matching entries and a match at the end of the list.